The export task logs its generated query and its exported-record count at Info level. Across the integration tasks, per-task progress messages use scattered levels (Info, Verbose, Full), so they don't appear consistently. These messages should sit at the same task-level logging as other task progress output.

In this export task, the query from BuildQuery is logged through log.Debug with LogLevelEnum.Info once Select and From, or Query, are supplied. After the table is filled, a second message reports "Exported '{0}' records." with table.Rows.Count, also at Info. The neighbouring tasks are getting the same treatment: the price list export, purchase order processing, the WooCommerce download skip messages and the meta-data parse failure all move their debug calls from Info, Verbose or Full to LogLevelEnum.Task. So task-scoped diagnostics should be filtered by one level rather than a mix.

I'll change only the level argument on these two calls. The message text, the query building and the rest of the export logic stay as they are. A test should check that both messages are emitted at Task level. A run configured for task-level logging should then show the query and the record count. Whether Info-level consumers relied on these lines probably needs a look.